Several Builder job test classes each carry their own copy of the same setup helpers: loading the Builder scene, opening a new book from the ribbon, pressing a modal dialog button, and waiting on frames. The copies have already drifted. This class boots the player only once per test run and keeps whatever book an earlier test left open, while another class boots on every call. I want every test here to reach the Builder the way a fresh run of the program does, starting from a blank book, and to share one setup with the other job tests so they cannot drift again.

Right now this test class has its own `LoadBuilderWithNewBook`. It sets `Player.Paced` to false and registers the build settings. It calls `Player.Boot` only the first time, guarded by the static `s_Booted`. Then it attaches, loads scene 3, marks any unsaved state as saved, and calls `New`. `New` clicks the ribbon's New, checks the "Do you want to create a new book?" prompt, presses "Yes" through `ClickDialogButton`, and waits with `FramesUntil` until the loaded book changes and `BookSessionController.IsBusy` clears. `PathBelow` and a `Stopwatch`-based `FramesUntil` with a 20-second cap sit alongside them. Near-identical copies live in the spark-browser tests and in `PlayAndEditorJobsTests`. That last class boots on every call and skips the prompt assertion.

The once-only boot is the real problem. The load hooks that reset statics run only on boot, so every test after the first here inherits whatever the earlier test left in the static state. The scene also opens on whatever book is still loaded, so test order can change results.

I'm moving all of this into one static class, `BuilderRun`, and pulling it in with `using static`. Its `LoadBuilder` boots on every call. Before loading scene 3 it commits a fresh `Book` through `AssetCache.Instance.CommitBookAsync`, waits for that to finish, and asserts the outcome is `BookLoadOutcome.Complete`. That way each test meets the Builder on a blank book, like a real run. `LoadBuilderWithNewBook` then calls `New`, and `New` keeps the prompt check. Having `PlayAndEditorJobsTests` and the browser tests call the same helper means they now also get the prompt assertion and the blank-book reset. Fixing only `s_Booted` here would leave three copies to drift again.

In this file, `Loaded`, `s_Booted`, the loader, `New`, `ClickDialogButton`, `PathBelow` and `FramesUntil` all go. `System.Diagnostics` is no longer needed here once `FramesUntil` is gone. The class keeps its own `Ribbon` constant, which includes `RibbonMenuLeft/`. `BuilderRun.Ribbon` is only `Builder/Ribbon/`, but the class-level constant shadows the imported one, so the remaining local uses keep their meaning. The shared `New` builds its own path. I should still check whether `TMPro`, `UnityEngine.UI` and the other imports are used by what remains here. The other classes need the same trim; the browser tests also lose an unused `PathOf`.

For tests, the existing chapter and note tests should pass in any order and when run alone. In particular, a test that expects `UndoManager.HasUnsavedChanges` to become true after an edit must not see leftovers from a prior test. Rebooting per test costs some frames, which I accept for isolation.